The duplicate-login checks on the sign-in paths keep the result of Func.GetIfLogin in a local named only `flag`. Readers have to trace the call to learn what it means, and the debug override that clears it is hard to follow. The result should carry a name that says the account is already signed in. Behaviour must not change.

On the manual phone login path, the code builds the number from the country prefix plus the typed text. On the auto-login path, it uses Func.AutoLoginPara1.username. Each path calls Func.GetIfLogin(0, …) and stores the result in `flag`. When Func.DebugTest is set, `flag` is forced to false. When it is true, the code shows the "您已经登录…，不能重复登录" prompt. The name says nothing about what is being tested, so the debug override reads as an arbitrary toggle. I'm renaming it to `alreadyLoggedIn` in both places. That makes "debug skips the already-signed-in check" plain from the name alone. The other form uses the same pattern with GetIfLogin(LoginType, username) and in the multi-process auto-login branch, so I'm renaming those locals as well to keep them consistent.

I'm not extracting a helper or folding the DebugTest override into GetIfLogin, though the repetition invites it. That would change structure and possibly behaviour, and here I only want clarity. Each local is scoped to its own block, so the rename cannot collide with anything. A test should confirm unchanged outcomes. When GetIfLogin returns true, the prompt still appears. When it returns false, or when DebugTest is on, login still proceeds.